In window-picker mode, once the cursor has passed over any window, clicking an empty area still picks the last window hovered, when it should use the no-window fallback. The picker should select only what is actually under the cursor when the click happens.

Right now the click handler in picker mode checks `_hoveredWindow.Handle`. If it is non-zero, that handle becomes `SelectedWindowHandle`, and the fallback runs only when the handle is zero. MouseMove sets `_hoveredWindow` whenever it finds a window under the cursor. When nothing is found, it only collapses `SelectionBorder` and `SizeBadge` and leaves the old value in place. So after the first hover the fallback can never run, and a click on empty space picks a window the user has already moved away from. The existing comment even says this.

The smallest fix is to reset `_hoveredWindow` to default in the `!found` branch, next to where the border and badge get hidden. That keeps the hover state and the visible highlight in sync: no highlight means no stored window. I could instead re-run the hit-test inside the click handler, but that would duplicate the MouseMove lookup. I'll also reword the click-handler comment so it describes the new behaviour. A test should hover a window, move to an empty area, click, and confirm the fallback runs. A second test should confirm that hovering a window and clicking without moving away still selects it.